The console driver's physics commands, contact A B, trigger A B and separate A B, always act on the first active object named A. In scenes with several objects of the same name, for example several enemies built from one prefab, a scripted session cannot make a particular one of them touch, enter or leave B. press already takes an optional ordinal N that picks the N-th object of that name in hierarchy order. The physics commands should accept the same optional N for their first object, and with no N they should behave as they do today.

Today the command handler passes both names of contact, trigger and separate straight to Find. Find calls GameObject.Find and throws "no active object NAME" when nothing comes back. GameObject.Find returns only one match, so every duplicate after the first can never be reached. press avoids this because it takes an ordinal and, according to the header comment, counts objects in hierarchy order. The physics commands need the same thing.

I give Find an optional nth parameter that defaults to 1. At 1 it still calls GameObject.Find, so every existing call behaves exactly as before. For a higher value it enumerates Hierarchy(), filters on the name and takes element nth - 1 with ElementAtOrDefault. A count that runs past the number of matches then ends in the same ArgumentException, with " #N" added to the message so it is clear which ordinal failed. I could have routed every case through the hierarchy walk, but then N=1 would pick from a different list than GameObject.Find does. That list is probably not limited to active objects, while GameObject.Find returns only active ones. I need to confirm what Hierarchy() yields and whether press filters by activeness, and write the usage comment to match. For now the ordinal applies only to A, in w[3], and B still resolves to its first match. The header comment has to list the new syntax.

Some edge cases remain. A non-numeric N throws from int.Parse, just as it does for press. N of 0 or below reaches ElementAtOrDefault with a negative index and comes back null, so it ends as a plain "no active object" error. A test should cover four things: contact with N=2 in a scene holding two same-named objects reaches the second one; leaving N out still reaches the first; an out-of-range N raises the error with the ordinal in the message; and trigger and separate behave the same way.